The validator for day-off-for-holiday-on-Saturday requests, covering both the employee and the manager variants, gives wrong results. It checks whether a request with status Nowy already exists for the same employee and Saturday. The row being validated lives in that same table and is itself new, so it always finds itself. The check should consider only other rows, so that duplicates are judged correctly.

Right now, for a DzienWolnySwSobota, the verifier looks up TimeTrackingModule's DzienWolnySwSob.WgPracownikDzienSob by the request's Pracownik and DzienSob, filters by StatusWniosku equal to Nowy, and sets invalid to the negation of Any(). The DzienWolnySwKierownik branch does the same against DzienWolnySwKier. The key restricts the lookup to this employee and Saturday, and the row being checked is in that same table, probably with status Nowy. So the lookup always contains at least the row itself, and the result says nothing about other requests. The existing comment even says so. The fix is to exclude the row under validation with Any(r => !Object.Equals(r, d)), and the same with kier in the manager branch.

I use Object.Equals instead of == so that the rows are compared through their Equals method and null is handled the same way regardless of how the row type defines the operator. A single-row case now finds nothing else, so the invalid flag depends only on other Nowy rows. It is worth checking that callers read invalid as intended. Other request types still pass unchanged. Tests should cover a lone new row, two new rows for the same employee and Saturday, and a row whose status is not Nowy, each for both request types.